The clip model classes must build and run where the compile-time regex source generator is not available. A derived clip type must also be able to supply its own default-naming behaviour. Default-name detection has to keep recognising exactly the same names it does today.

`ClipBase` currently gets its time-range matcher from a `[GeneratedRegex]` partial method. Another model in `OblaRo.Models` uses the same approach for `CreateDefaultNameRegex`. Both depend on the regex source generator, which is probably unavailable in the build we now need to support. I'll turn each into an ordinary static method that constructs a `Regex` from the identical pattern. Keeping the method names and signatures means callers like `HasDefaultName` stay untouched, and the matching semantics stay exactly the same. A cached static field would avoid re-parsing the pattern on every call. These checks run rarely, though, so returning a new instance is simpler and enough. The remaining `[GeneratedRegex]` uses in other files still need a look.

`SetDefaultName` is currently `sealed override`. That stops subclasses of `ClipBase` from customising it, so I'll drop `sealed` and leave the body as it is. Tests should check that `HasDefaultName` still accepts a name like "00:00:01.00 - 00:00:02.50" and rejects near-misses, such as single-digit fields or extra text. They should also check that a derived clip can override `SetDefaultName`.